Doc comments in the Loft code point at internal process shorthand, such as AUDIT_DISCIPLINE.md rule numbers and the "FG1-C" tag. Readers without that context can't follow them. The comments should describe the code on its own terms and keep the actual guidance intact.

The summary on ILoftMetricsStore.GetRecentCatchesAsync calls it the "Pre-rule-41.6" Loft-side observed-metrics read model. It also cites "AUDIT_DISCIPLINE.md rule 41.7" as the reason adoption and Kit-parity consumers must not use it. The field-drift snapshot summary also includes "FG1-C". These labels only make sense to someone who knows the audit numbering, and they go stale if that document is renumbered or removed. What the reader actually needs is already in the prose. This is a read model for Prism's away-summary and anomalies views, a null category means all locally modeled classes, and adoption/Kit-parity consumers must stay off it.

I'm stripping the labels and keeping the warning, not deleting the whole caveat. That restriction is still a real constraint on callers, so the sentence stays and only the rule citation goes. This is comment-only, so there's no behaviour to test, and the build should be unaffected. Other files probably carry similar rule or phase tags, and those still need a look so the cleanup is consistent.